The print tests crash when ~/PDF does not exist, which happens on a machine where cups-pdf has never written a job. The check for whether a job printed should simply report that nothing printed yet. It should not throw, so the tests can wait or fail cleanly.

Printed builds the path to ~/PDF from the user profile and calls Directory.GetFiles on it directly. It then filters to PDFs written since start and opens each one to compare its page count. If cups-pdf has never produced output, the folder is missing and GetFiles throws DirectoryNotFoundException. The test then dies with an unrelated exception and never gets a clean "not printed" answer. A missing folder honestly means no job of that size arrived, so the helper should return false.

I'll hoist the path into a static readonly field, PdfOut, so the existence check and the listing use the same value. Then I'll guard with Directory.Exists before GetFiles. I prefer this to catching the exception, because the per-file try/catch already handles unreadable PDFs and should stay narrow. There is still a small race if the folder appears mid-poll, but polling probably absorbs it. A test should check that Printed returns false rather than throwing when ~/PDF is absent.